The learn-binding dialog file, with its helpers (the binding-entry and matcher classes, the formatters, the Unix-time converter and the native binding node), is hard to read and review. Many parameters and locals are named a, b, o, a1, array1, combo3, item2 or label2. One layout is called label2, and one combo box has a redundant second alias. A reader cannot tell a routing key's base part from its JSON suffix, or one row of the form from another. Please give everything descriptive names so the code explains itself. Nothing the dialog or its helpers do at runtime should change.

The dialog constructor builds three horizontal rows: object, property and source. Each row is a LinearLayout holding a fixed-width label and a combo box, and each row gets the same spacing, size and gravity. Today these are layout1, layout2 and label2, and their view arrays are array, array1 and array2. The source row's layout is called label2 even though it is a LinearLayout, which is misleading. The object row also makes combo2 as a plain copy of combo1, then stores combo1 in objectCombo and combo2 in the array. Both point to the same ComboBox, so the alias only adds noise. I want objectLayout, propertyLayout and sourceLayout, with matching objectRowViews, propertyRowViews and sourceRowViews. I want one objectComboBox that is stored in both objectCombo and the array slot. The order of views in the final six-element InitSubViews array stays the same.

Most of the remaining work is on parameters. The static Show overload takes a, b and o, which are really the source document, the model node and the patch store. The other Show, SetState, OnBindingEvent, SelectSource, FormatProperty, AddEntry, BindingEntry's constructor, Matches, ApplyTo, the EntryMatcher predicates, the Formatters methods, TimeConverter and BindingNode all name their first parameter a. In the property-list loader, the tuple from KeyedValues.SplitBraceSuffix is unpacked into item and item2. The nearby comment says these are a base key and a JSON brace suffix, so I will call them baseKey and jsonSuffix. In SelectSource, a2 and a3 become bindable and unsubscribe, because Subscribe returns the action that undoes it. In CreateHandle the local b becomes handle. I am leaving CreateHandle's own bool parameter a alone for now, because I don't know what it controls.

I chose to rename only, and not restructure things like the three near-identical row builders or the nested assignment used for propertyCombo. Pulling the rows into a helper would make this harder to review, and it would mix a behaviour-neutral cleanup with a change of structure. Renaming keeps every statement and every call order as it is. That includes the subtle bits the comments describe: SetThreshold caches the value before the native call, IsStale relies on unsigned subtraction so a wrapped tick counter still gives the right gap, and a match in Matches takes the newer tick count.

The new names must not clash with anything already in scope. In the BindingEntry constructor, the First predicate already uses entry for its own parameter, so naming the constructor parameter source avoids shadowing it. In SelectSource, the local unsubscribe differs only by case from the Unsubscribe method. That is legal C#, but I'll make sure it still reads clearly. The FormatItem lambda on the object combo keeps its own parameter a. It is local to the lambda and matches FormatMember's logic.

Renaming public and internal parameters can break callers that pass them by name. This probably affects the two Show overloads and BindingNode's constructor, because other code creates them. The plan says no other file changes, but I still need to search the project for named-argument calls before I can be sure. Reflection or serialisation that depends on parameter names seems unlikely here, but it is worth a quick look.

Tests should confirm that behaviour is the same. The three-argument Show should build a SessionState with that Model, a Sources list holding only the given document, and that PatchStore. Matches should compare the same four fields and copy createdTicks on success. IsStale should keep the wrap case stated in its comment, where 5 minus 4294967290 is 11. FromUnixMilliseconds(0) should still give 1970-01-01 00:00. ToUnixMilliseconds should still truncate toward zero. A short UI check should show the three rows still appear in the same order, with the object combo reachable both through objectCombo and inside its row.